Every place in the device list window that talks to the database builds its own connection from a copy of the same literal string. That string has a fixed path to the database file, plus both a Server and a Data Source key pointing at different instances. Moving the database means editing every copy, here and in the other forms. All connections should come from one configurable connection string. Two more problems need fixing while there. The data display button should open the current data display form. The background polling loop should wait its configured interval between passes instead of running flat out.

DeviceListForm opens SQL connections in several places: the form-level con field, the con and con1 locals in BackgroundProcessLogicMethod, the MQTT and telnet handlers that call sp_insertactivedevicedatalog, the method that fills dataGridView_data_display, and the truncate of active_devicedatalog. Each one passes the same literal. The literal has Server=localhost\SQLEXPRESS and also Data Source=(LocalDB)\MSSQLLocalDB. Both keys name the server, so it is unclear which instance the author meant. Most copies in the other forms have only the LocalDB Data Source, though the truncate in all_device_data_collect uses this same two-key literal. So the app already disagrees with itself about where its database lives, and the path C:\garveza_db\Database1.mdf is baked into every copy.

The cause is plain duplication, and the fix is one source of truth. The project gets a settings class whose Database1ConnectionString comes from the connectionStrings section of App.config. Its default is the LocalDB form with the same .mdf path, so machines without an override still reach the file they reach today. I replace every literal in this file with Properties.Settings.Default.Database1ConnectionString. Dropping the stray Server key is intended: LocalDB is the instance the rest of the project uses.

One alternative is to make all those methods share the form-level con field, since the text would then sit in one place. I am not doing that. The background worker, the MQTT and telnet callbacks and the UI handlers can run at the same time. The settings form's own comment says a shared connection allows only one command at a time. So each method keeps creating its own SqlConnection and only the string is centralised. A static helper that returns connections would also work, but the settings property is what the generated table adapter reads too, so one mechanism covers both.

The same change has to reach the other forms. That means all_device_data_collect, the settings form, the UDP discovery form, and the device update form. The table adapter behind the devicedata binding must also read the setting. A check for any leftover literal across the project is worth doing before I call it done. In this file the data display branch constructs UDP_DataDisplay. The form the project now uses for that window is DatadisplayForm, so the branch should create and show that instead.

BackgroundProcessLogicMethod takes a timee argument, but the end of its loop body does nothing with it. After one pass finishes closing its connections, it probably starts the next pass straight away, hammering the database and the devices. I add await Task.Delay(timee) as the last statement of the loop. The method is already async, so this yields instead of blocking the worker thread. Because the delay comes at the end, the first pass still runs at once and later passes are spaced by timee, which Task.Delay reads as milliseconds. The caller should already pass milliseconds, but that still needs a look. A zero or very small value would bring back near-continuous polling. A negative value other than -1 makes Task.Delay throw, and in an async void method that would escape to the synchronisation context.

A test should show three things. First, changing the connection string in App.config changes the database used by the grid fill, the MQTT and telnet inserts, the truncate and the background worker. Second, with no override, the default still attaches the existing .mdf. Third, the background loop performs one pass per interval rather than spinning. The data display button opening DatadisplayForm needs a quick manual check.